The imperial reinforcement bar area lookup is mislabelled. The bar with 2.25 in² of area is filed as N12 and the 4 in² bar as N14. Those areas belong to US #14 and #18 bars, so anyone choosing "N14" gets the area of an #18 bar. That overstates the bar capacity. The imperial sizes should use the standard No. 3 to No. 11, No. 14 and No. 18 designations, each with its correct area. Separately, the reference equation recorded for the SCNZ X.D.1 rigidity check should carry medium priority instead of normal.

The bar area switch maps each ReinforcementBarSize case to a nominal area. The imperial cases N3 through N11 return the standard ASTM areas: 0.11, 0.2, 0.31, 0.44, 0.6, 0.79, 1, 1.27 and 1.56 in². The last two imperial cases are wrong. N12 returns 2.25 in² and N14 returns 4 in². Those are the areas of #14 and #18 bars. No #12 bar exists in that series. So the labels are shifted, and a user picking "N14" silently gets the area of a bar almost twice as large.

I could keep the N-prefixed names and only fix the last two. But an N prefix also reads like the New Zealand deformed-bar grade notation. That ambiguity is probably how the mislabelling crept in. Naming the imperial members No_3 through No_11, No_14 and No_18 makes them unmistakably US bar numbers. It also keeps them apart from the metric M-series cases, which start with M10 at 50.3 mm² and stay as they are. The areas themselves do not change. Only the labels move, so that 2.25 in² sits under No_14 and 4 in² under No_18.

This is a rename of enum members, so the ReinforcementBarSize definition has to gain the No_ names and drop the N names. Every other switch, UI list, serializer or stored value that references N3 to N14 needs a look. Saved designs that persist the enum by name or by ordinal could be affected. N12 disappears and N14 now means something different, so any persisted N14 probably should map to No_18 rather than No_14. I still need to check how the enum is stored before deciding on a migration.

In the rigidity section, the call to ReferencesStorage.AddEquation for the f_N1 ≤ min(f_N2, f_N3) comparison keeps its format string, symbol and subscript markers, and "SCNZ X.D.1" reference. Only the priority changes, from PriorityType.Normal to PriorityType.Medium. That is probably because PriorityType now uses a Medium level, or because this reference should rank alongside others at that level. I will confirm the enum value exists and check what the other callers use. The surrounding rigidity logic is untouched. Once it becomes true it stays true, and the caller resets it to null.

A test should pin the area lookup for No_14 at 2.25 in² and No_18 at 4 in². It should spot-check a smaller size such as No_3 at 0.11 in², and confirm M10 still returns 50.3 mm². It should also check that the X.D.1 reference is recorded with Medium priority for a qualifying row.